The media control forwards stop, previous, next, toggle-play, pause, play, media-opened, media-failed, media-ended and media-state-changed events to optional callbacks set by its owner, posting each call to the owner's dispatcher. If the owner clears a callback after an event has been posted but before that queued work runs, the work item invokes a null delegate and throws. This happens during navigation or teardown. It should not crash. A callback cleared in that window should simply not be called, and callbacks that are still set should keep firing as they do today.

Each event handler in this control follows the same shape. It checks whether the matching callback, such as OnStopCallback or OnMediaEndedCallback, is non-null. If it is, it calls Dispatcher.RunAsync at CoreDispatcherPriority.Normal with a lambda that invokes the callback. The existing comment on the stop handler says it: RunAsync is not awaited, so the handler returns before the callback runs. The null check and the invocation happen at different times, and possibly on different threads.

That gap is the problem. The lambda does not hold the delegate that was checked. It refers to the member through the control, so it reads the member again when the dispatcher finally runs the work item. If the owner sets the callback to null in between, which is likely when a page unloads or detaches from the control, the lambda calls a null delegate. That raises a NullReferenceException inside the dispatched work. Because nothing awaits the RunAsync operation, the exception probably surfaces as an unhandled error on the UI thread rather than anywhere the control could deal with it.

The code suggests two fixes. One is to copy the delegate into a local before posting and invoke the copy. That removes the null dereference, but it calls a callback the owner has already withdrawn, often on a page that is going away. That is the behaviour the owner was trying to stop. The fix I prefer is to keep the outer check, so no work is queued when nothing is subscribed, and to check the member again inside the lambda. A callback cleared before the work runs is then skipped, and one still set is invoked as before. I'll add a short comment on the stop handler saying that the callback is read again when the work item runs.

There is an edge case inside the lambda. The member is still read twice, once for the check and once for the call. That is only tight if callbacks are set and cleared on the same UI thread that runs the work, which is probably how owners use them. I'll check the owners that assign these members to confirm it. A callback swapped for a different non-null delegate in the window will now call the new one, which seems right. The media-state-changed handler does other work before its callback check, and that work stays unchanged.

The same pattern has to be applied to all ten handlers, not just stop, or the crash remains for the other events. Whatever else is changing alongside this in the project still needs a look, in particular the code that clears these callbacks. I want to be sure none of it depends on a late callback still firing after it has been cleared.

A test should set a callback, raise the event, and clear the callback before the dispatcher drains. It should then assert that no exception occurs and the callback is never invoked. A second case should leave the callback in place and assert that it runs exactly once on the dispatcher. It is worth covering at least one media event, such as media ended, alongside one transport event, such as stop, since they live in separate handlers.